The effect pool's scaling and colouring methods are hard to read. SetScale takes its size argument under the name id, which suggests an identifier rather than a multiplier. Its doc comment repeats that confusion. The loop variables in SetScale and SetEffectColor carry meaningless names such as mShadow, gameObject3 and particleSystem4, and the Win2 block uses numbered copies of the Win block's locals. I want these renamed to say what they hold, so the code reads clearly and matches the cleanup going on elsewhere in the project. Behaviour must stay exactly the same: same scale factors, colours, gradients and start delays.

SetScale sets each pooled object's localScale to the argument times a fixed factor per group. Obj_In and Obj_Win2 use 0.75, Obj_In2 uses 0.5625 and Obj_Out uses 0.375. The parameter, though, is called id, and the summary says "for id 2", which reads as if the method picks an effect set by number. It is really a size multiplier, so I'm renaming it to scale and fixing the comment to say "for scale 2". The worked figures in that comment are already correct: 2 × 0.75 = 1.5, 2 × 0.5625 = 1.125, 2 × 0.375 = 0.75. Only the word changes.

The loop variables are the other problem. The first loop in SetScale calls its element mShadow, which has nothing to do with shadows. The other three use gameObject, gameObject2 and gameObject3. The bare gameObject name is a particular trap in a MonoBehaviour, because it hides the component's own gameObject property inside that loop body. Each foreach variable's scope is limited to its own loop, so I can use a single name, effect, in all four loops without conflict. That makes it obvious the four loops do the same thing and differ only in the collection and factor.

SetEffectColor has the same pattern, with particleSystem through particleSystem5. I'll call each one particle. The Particle_Win2 block also declares colorOverLifetime2 and gradient2. Those suffixes only existed to avoid a clash with the Particle_Win block's locals, but those locals are declared inside the Win loop body, so their scope ends there. The Win2 block can reuse colorOverLifetime and gradient. I considered pulling the shared gradient-building code into a helper, since the two blocks are nearly identical. I'm leaving that for later, because the task is naming only and a structural change would widen what needs checking. The redundant second startColor assignment in each Win block stays as well; it is harmless and out of scope here.

For edge cases: a rename inside a method can't change behaviour unless it captures a different symbol. Using effect and particle introduces no shadowing of any field, as far as the names in this method go. Dropping the gameObject loop variable removes an existing shadow. Renaming the parameter from id to scale matters only for callers using named arguments (id: ...). I should search the project for those, though positional calls are probably the norm. The startDelay values of 0.08 and 1.2 and the comment explaining that the Win and Win2 bursts play one after the other stay untouched. The existing startColor and startDelay property usage also stays as it is.

The same naming cleanup is happening across the controllers: num becomes praise, longest, index, jump or height, and flag becomes moveHead. No other code has to change for this file to compile, apart from any named-argument callers of SetScale.

A test should pin down behaviour, not names. Calling SetScale(2) should leave Obj_In at 1.5, Obj_In2 at 1.125, Obj_Out at 0.75 and Obj_Win2 at 1.5 uniform scale. Calling SetEffectColor with some colour should give every particle in all five lists that startColor. The Win and Win2 systems should get an enabled colour-over-lifetime gradient from that colour at full alpha to zero alpha, with start delays of 0.08 and 1.2 respectively.